The audio layer has no test coverage. Nothing checks that sound effects and the run's music go out on the right mixer groups, or that the sound and music volume sliders in the settings actually change the mixer. A regression here is easy to miss: the game would simply play at the wrong loudness or through the wrong channel. I want a test that pins down the whole path. Volume settings should arrive at the mixer in decibels, and a near-zero setting should mean silence. A UI click should play on the effects group and go back to its pool when it finishes. The run music should loop on the music group for as long as a game lasts and stop when it ends.

The existing tests build scenes with SceneKit, drive time through EngineHost, and use the reflection-style Set/Get helpers to fill serialized fields. The audio pieces have no coverage under that setup: AudioManager with its master mixer, the music and sounds groups, the volume parameter names and minVolumeDb, plus AudioObject, UISoundLinker and MusicController. The settings sliders test stops at SettingsManager's saved values. It never follows them into the mixer.

I'll write one end-to-end test rather than testing the decibel formula on its own, because the wiring is what breaks. I set SoundVolume to 0.5 before the manager wakes, then read the mixer's recorded "parameters" dictionary. Sounds should come out near -6.02 dB after rounding to two places, which is 20·log10(0.5). Music should be 0, which probably reflects a default volume of 1. Setting MusicVolume to 0.04 then has to push Music to -80, the configured minimum, so the test also pins the cut-off below 0.05 and shows that the settings keep reaching the manager after startup. The fake AudioMixer and AudioSource have to record SetFloat calls and advance playback with EngineHost time. Whether they already do that still needs a look.

For effects, I add an AudioSource to the pooled prefab and play a 0.5-second clip through UISoundLinker. I assert that the spawned AudioObject outputs to the effects group and is playing. After running 0.6 seconds its GameObject should be inactive, meaning it is back in the pool.

For music, I set Player.TutorialPassed and call RunScene, probably so that StartGame begins a normal run. I add MusicController with a 1-second "run" clip and let one frame pass. After StartGame, the found AudioObject should carry that clip with loop on and output to the music group. Running 1.5 seconds, longer than the clip, checks that it is still playing. StopGame must then stop it.